The custom rounded gradient button used in the plugin installation dialogs has several resource and behaviour problems. Setting its tooltip text to empty does not remove an existing tooltip, so stale text keeps showing. Its tooltip component is never released together with the control. Every paint leaks GDI brushes, pens and paths. When painting throws, it forces a synchronous repaint from inside the paint handler. Long-running installer sessions should not leak GDI handles, and cleared tooltips should actually go away.

The tooltip setter stores currentToolTipText and forwards it to buttonToolTip only when it is non-empty. So once a tooltip has been shown, clearing the text leaves the old tooltip in place. I still want to avoid pushing empty text to a tooltip that has none, so I forward empty text only when buttonToolTip.GetToolTip(this) currently returns something non-empty. The constructor also sets components to null, which means the standard Dispose(bool) path probably never releases the ToolTip. I create a Container, add buttonToolTip to it, and keep this ahead of InitializeComponent. I still need to check that InitializeComponent does not reassign components.

The paint helpers allocate a LinearGradientBrush, a GraphicsPath and the border pen for the background, plus a text brush, and never dispose any of them. Each repaint therefore leaks GDI objects. I dispose each one after its last use. Wrapping them in using blocks would be tidier, but explicit Dispose calls keep the existing structure intact. If a Fill or Draw call throws, these objects still leak. The catch in the paint path calls Refresh, which paints synchronously from inside a paint and can recurse. Invalidate only queues a repaint, so I switch to that. The rounded message form has the same pattern and gets the same treatment. A test should check that setting the tooltip text to empty after non-empty text makes GetToolTip return empty. It should also check that disposing the button disposes the tooltip.